The raycast view has two rendering bugs. With an odd screen height, the bottom row of the floor is never filled, so it shows a stripe of whatever was there before. Also, if the camera moves during an update that does not cast, and another update follows before a draw, that move is dropped and the cast frame shows a stale view. Both should render correctly.

The floor buffers are sized by _floorHeight: _floorCanvas, _floorMapping, _floorDistance and the colour array in RedrawFloorTexture. The floor runs from the horizon to the bottom of the screen, so for an odd Height it covers Height - _floorHeight rows, one more than _floorHeight. That is probably because _floorHeight is Height / 2 with integer division, but I should confirm it. I'll size every one of those buffers and the distance loop by Height - _floorHeight. Any code that indexes them should then still fit, though I need to check it. In the update path, the previous camera direction, plane and position are saved on every update, even when no cast runs. An update that skips casting then overwrites the pose of the last cast. A later update sees no change, so a move never gets cast. I'll save the previous pose only inside the branch that casts, right after Raycast, and leave _drawn = false where it is.

For tests, I'll switch the test height to 119 and assert that the last row, Height - 1, is floor-coloured across the full width. I'll also cover update, a cell change plus a move, update, draw, and then check that the next render reflects the change.